After uploading photos or videos to an album, the app freezes while the upload runs, and when it finishes the user does not reliably end up on that album's event details page. The upload should keep the UI responsive and leave the user on the details page. Profile image upload should not freeze the app either.

Today the upload handler calls client.PostAsync(...).Result. That blocks the calling thread, probably the UI thread, for the whole upload, so the app freezes and risks deadlocking. I want to await the post instead, both here and in the matching album upload and the profile image upload. On an OK response the handler sets GlobalConstants.CanExecuteGetEventDetails and SelectedGlobalAlbumID. Just before that, a queued callback probably pops three pages off the navigation stack. The handler then awaits Navigation.PushAsync(new EventDetailsPage(selectedAlbum)) directly. That push can run before the queued pops, and then the pops take the new details page off the stack.

Rather than reworking the pop logic, I'll post the push through Device.BeginInvokeOnMainThread. It then lands on the main-thread queue behind the pops and survives them. I'll add a comment explaining that ordering. Awaiting the pops directly might be cleaner, but that code still needs a look first, and this keeps the change small. The non-OK path and the Console.WriteLine/ReadLine calls stay as they are. A test should check that the UI stays responsive during an upload, and that after a successful upload the top page is EventDetailsPage for the selected album.